Loading a SIIF map file leaves the file handle open whenever deserialization fails, until the finalizer eventually runs. The file is also opened in a way that blocks other readers. Map loading should always release the file and should let concurrent reads of the same map file succeed.

Right now the map loader builds the path under bin/SIIF/MapsFiles from mapCode plus ".map" and opens it with File.Open(mapPath, FileMode.Open). It then deserializes into a FenlalioMapperXML and calls s.Close() only after that succeeds. If serializer.Deserialize throws on malformed XML, the stream is never closed and the handle lingers until finalization. That two-argument File.Open overload also asks for read/write access with no sharing, so a second caller loading the same map at the same time probably fails to open it.

I'll wrap the stream in a using block so disposal runs on every exit path, exceptions included. A try/finally would also work, but using is the idiomatic form. I'll pass FileAccess.Read and FileShare.Read, since the loader only reads. The explicit Close() inside the block is redundant but harmless. A missing file still throws FileNotFoundException. A test should feed it a corrupt map, catch the exception, and confirm the file can be opened exclusively again. A second test should open the same map twice at once.